When a full-permission admin creates a house, it is recorded as belonging to that admin, not to the owner of the licence the admin works under. So the licence owner doesn't see it in the house list and can't open its details. Houses created by admins should belong to the licence owner.

The house create path in the controller ignores whatever OwnerId the client sends and sets house.OwnerId to currUser.Id. For an owner that is correct. For an invited admin it makes the admin the owner, so the house sits outside the licence owner's data. The fix is to take the owner from currUser.GetAssociatedLicence().OwnerId, which covers both cases: for the owner themselves it probably resolves to their own id. I would rather not patch the fetch queries to also look at admins' houses. That would spread the problem around instead of storing the right owner once. The client-supplied OwnerId should still be ignored. I should check how GetAssociatedLicence behaves for a user with no licence.

The test should register an owner and invite a full-permission admin. The admin then creates a house, and the test asserts that the owner's /CyvitecHouse/FetchAll contains it and that /CyvitecHouse/FetchDetails returns its name.